On a freshly created GSMSMS object, reading InboxCount throws instead of returning zero, because the inbox storage stays uninitialised until ReadInbox runs. A new object should report an empty inbox of 0 messages, so callers can check the count without reading the inbox first.

InboxCount returns strInboxMessage.GetUpperBound(0), with slot 0 unused so the upper bound equals the message count. The comment there admits that before any ReadInbox the array is Nothing and the call throws. The constructor sets defaults such as mvarInboxConcatenate, mvarLog and mvarLogPath but never touches the inbox arrays. The simplest fix is to have the constructor ReDim all seven parallel inbox arrays (header, index, message, SMSC, phone, time, part) to a single element. The upper bound is then 0, matching the slot-0-unused convention, so I don't need a Nothing guard in the getter. I'll size them all together because other accessors that index these arrays probably assume they are parallel. That means the stale comment must go.

A test should build a new GSMSMS and assert InboxCount is 0. While there, it can check that InboxClear returns False without a port and that ErrorNo is 2.